In the bidding offer grids, every row for a product is keyed by the product's ID, so all supplier offers on the same product look identical to the grid. Batch-saving product quality can then mix rows up. Each offer row should be identified on its own.

Both offer grid definitions in this view set their model id to BiddingProduct.Product.ProductID. A grid shows the offers of several suppliers for one product, so every row carries the same id. The grid uses the id to tell rows apart when it tracks changes and when it applies the server's answer to a batch update. With duplicate ids, edits to different suppliers' offers probably collapse or land on the wrong row. The offer row already has its own key, BiddingOfferSupplierID, and the batch already posts it as models[i].BiddingOfferSupplierID. Using it as the model id is the obvious fix, and it is better than building a composite key from product and supplier.

The grid probably matches the rows in the update answer to the rows it posted by position. So UpdateProductQuality has to return the saved offers in the posted order, not in whatever order the database query returns them. I'll sort by the index in the posted id list after materializing the query. Both grid blocks need the same id change. The test should check that the rendered grid declares "id":"BiddingOfferSupplierID". It should also post the two offers in reverse price order and assert the answer comes back in that same order.